Today, when the controller calls ClearAndInvalidate, InvalidateOnly or InvalidateAndUpdate on the WPF sketch pad, it marks itself dirty but the picture does not change until something else triggers a paint. Each of these calls should give a redraw on the next frame, as the Windows Forms pad's Invalidate does.

Right now these three methods only set flags. ClearAndInvalidate sets _invalidate and _updateBackground, while InvalidateOnly and InvalidateAndUpdate set just _invalidate. Nothing asks WPF for a new frame, so the flags sit there until some unrelated event happens to render the pad. On SketchPadWin, Invalidate asks for a paint directly. The controller's INVALIDATE notifications, including the one the workspace now sends after the custom-roof dialog closes, expect the same behaviour here. I'll call the existing ReRender after setting the flags, so the paint that follows reads what they ask for. Keeping the flags means the render path still decides whether to rebuild the background.

Several invalidations in one frame probably shouldn't cost several renders. I still need to check that ReRender only schedules a render instead of drawing on the spot. A test should check that each of the three calls leads to one render on the next frame, and that ClearAndInvalidate still redraws the background.